Circle detection passes the wrong value as the accumulator threshold. It uses a variable named maxRadius, set to 120, while the intended param2 goes unused. The misleading name and the unused variable make the detection settings hard to trust or tune. The call should clearly pass the intended Canny and accumulator thresholds.

Right now the method builds three Gray values, param1 at 180, param2 at 120 and maxRadius at 120, and passes param1 and maxRadius to img.HoughCircles. The comment admits that in this overload the second argument is the accumulator threshold, so the maxRadius value is really being used as a vote count. The name suggests a radius limit, yet the real radius bounds are the last two arguments, 1 and 0. Meanwhile param2 sits unused. Both hold 120, so detection probably behaves the same either way. The problem is clarity, not output.

I'll pass param2 as the second argument, drop maxRadius, and rewrite the comment to say that param1 is the Canny threshold and param2 the accumulator threshold. I keep dp 5, the minimum centre distance of 10 and the 1-to-0 radius range as they are. A check should confirm the circles returned for a sample image match what the current code returns.